In the text library's item button control, every handler that looks up its parent TextLibrary stores it in a local variable called imageLibrary. The name is left over from the image library controls and misleads anyone reading the Loaded, selection, Edit, Add and Delete handlers, since the object is a text library and not an image library. The local should be named for what it holds, so the admin, my-mode and re-search logic reads correctly and matches the naming cleanup in the sibling library controls. Behaviour must not change.

This control sits inside a ListBoxItem inside a TextLibrary. Each handler finds both parents with UIHelper.FindVisualParent. In the Loaded logic the control returns early if either parent is missing. Otherwise it takes the MediaItem from the ListBoxItem's DataContext and sets button visibility. In my-mode, CheckMyMode on the library turns on Delete and Edit. Otherwise CheckAdmin decides: admins get Delete and Edit, and everyone else gets Add. The Edit handler opens a TextEdit dialog and calls Search on the library afterwards. The Delete handler deletes the shared MediaItem for admins, or a CustomerMediaItem link for customers, and then calls Search. Each time, the TextLibrary reference is held in a local named imageLibrary.

That name is the whole problem. The type is TextLibrary, but the variable says image. It was probably copied from an image-library button and never renamed. A reader skimming the admin branch or the Search call could easily think the wrong library is being queried or refreshed. Nothing is broken at runtime.

My fix is to rename the local to textLibrary at every declaration and use in this file: the Loaded logic, the selection handler, EditButton_Click, AddButton_Click and the delete handler. I considered pulling the repeated FindVisualParent<TextLibrary>(this) lookup into a field or property, since the code repeats it in every handler. I'm not doing that here. A cached reference would change when the lookup happens. The control's place in the visual tree can differ between Loaded and a later click, for example if the ListBox recycles containers. That is a behavioural change and doesn't belong in a rename. For the same reason I'm leaving alone the repeated CheckAdmin() calls in the visibility block, the unused local in the selection and Add handlers, and the missing null checks in the click handlers. Each handler keeps its own lookup and its own logic.

The edge cases are only about keeping things as they are. The early return when either parent is null must still cover both lookups under the new name. The admin and customer branches of delete must keep calling CheckAdmin on the same object. Search must still run after the dialog closes in Edit and after either delete path. The selection handler and AddButton_Click declare the local without using it anywhere I can find. Renaming it there is just for consistency. A compiler warning about an unused variable, if the project has one, stays as it is.

Other files need the same cleanup, each in its own scope. The image library button renames its ListBoxItem-named local and its newdata, id and imgsource2 locals. The layout theme button renames ll and its ListBoxItem local. The photo library renames _imageLibrary and the DragDropManager field Items. Nothing public changes, so no callers elsewhere need updating. I should still search for any leftover imageLibrary in this file, including comments, so nothing stale is left behind.

A rename can't be tested as such. The useful check is that the project still compiles and the visibility rules still hold. In my-mode, Edit and Delete show. For an admin outside my-mode, Edit and Delete show and Add is hidden. For a customer, only Add shows. Deleting still refreshes the list through Search, and so does closing the edit dialog.